The error log view model no longer builds after the shared CalviVex and logger libraries were reorganised. The Globals namespace import and the upper-case LogLevel.ERROR member it relies on are gone. It should compile again, still showing and exporting only error-level entries.

This view model lists the logger's entries and writes them to a file. In both places it keeps only entries whose LogLevel equals LogLevel.ERROR, and it imports CalviVex.Modules.Globals. The libraries have changed. The logger enum member is now spelled Error, and Globals is probably a type inside CalviVex.Modules rather than a namespace. Other files already refer to Globals.Application through a CalviVex.Modules import. So the namespace import and both comparisons break the build.

I'll switch the import to CalviVex.Modules and rename both comparisons to LogLevel.Error. That keeps the error-only filter identical for the list and for the export, as the comment says. I'm not adding new filtering or remapping other levels. Other files still using ERROR or the old Globals namespace need the same fix, so I'll search the whole solution. A test should check that the displayed list and the exported file both contain error entries only.